Some comments in the e-prescription return-code enum explain missing FM numbers by pointing at an early point in the project's history. That means nothing to someone reading the code now. They should instead state plainly which names have no FM number.

The enum in OPUS.BusinessLogic.Entities.Eprescription maps the FM's return codes, such as OK, AUT_FEIL, TEKN_FEIL, TX_FEIL and SIK_FEIL, alongside names that other modules use, such as None, AllGood and PatientNotSubscribed. Two comments justify gaps in the numbering by citing an early point in the history. One says the other codes get no number there. The other says PatientNotSubscribed has no FM code there. A reader of the source cannot check that claim, and it goes stale as the project moves on. I am rewording both comments so each describes the code as it stands. The first says no other code gives a number for the remaining codes. The second simply says PatientNotSubscribed has no FM code.

Only comment text changes. No enum member, value or alias moves, so NONE, OK, None and AllGood still share one value, and PatientNotSubscribed stays at 10. Behaviour stays identical, so no new test is needed. At most, an existing test that pins those equalities and values should keep passing. Other files probably carry the same wording and still need a look so the phrasing stays consistent.